The screen-adaptation script keeps the screen width-to-height ratio in a field named just `a`, so readers have to trace the code to learn what it holds and why the layout checks compare it against 2. I want it named for what it is, with on-screen layout behaviour staying exactly as it is now.

Right now `a` is assigned `Screen.width/Screen.height` and then used three times: in the `Debug.Log` for the "Content" object and in both `>= 2` checks. Those checks decide whether "Content" gets a grid top padding of 240, or whether other objects get 210 and a spacing of (80,10). The field has no access modifier, so it is private to this class. Renaming it to `aspectRatio` should only touch these uses, and I'll confirm the project still compiles. This matches the clearer names being given to similar one-letter or placeholder identifiers elsewhere in the project.

I'm keeping this change a pure rename. The existing comment says both operands are ints, so the result is truncated (1080/2340 gives 0). Switching to float division would change the value the log line prints. That is a behaviour change that needs its own decision and a separate look, so I'm not folding it into a naming cleanup. A check should confirm that the padding and spacing values are unchanged for the same screen sizes, and that the log line prints the same format as before.